When a skinned editor or button is only partly repainted, for example when another window is dragged across it or a small region is invalidated, the border appears in the wrong place: a stray rectangle shows up inside the control and the real edges are missed. The border should always trace the control's own edges, however much of it is being redrawn.

The paint handlers build the border rectangle from e.ClipRectangle, shrinking its width and height by one so DrawRectangle's right and bottom lines fall inside. That only matches the control's bounds when the whole control is invalidated. On a partial repaint the clip is some interior sub-rectangle, so the handler draws a frame around that fragment. In the handler guarded by hayPaleta and BorderStyle != 0 this gives a misplaced pColorBorde frame, and in the other hayPaleta handler, which paints in pColorFondo over the skin border, the skin border stays visible wherever it lies outside the clip.

The fix is to base the rectangle on the ClientRectangle of the control being painted and keep the minus-one sizing. In the first handler that is pictureEdit. The second handler belongs to the class, so it uses its own ClientRectangle. Graphics still clips output to the invalid region, so drawing the full frame each time costs nothing extra. The comments that mention the clip need rewording. The same pattern is repeated in TextoUsuario, in the txtResultado handler, in the dyq frame and in BotonPaintControl, so those should change too. A test should invalidate a small interior region and check that no frame lines appear there, while a full repaint still draws the frame from 0 to Width-1 and 0 to Height-1.